In the player stat comparison panels, a stat line that has no difference is not drawn as plain white text the way green or red lines are drawn. It probably shows up almost invisible or dark. It also ignores the panel's fade. Unchanged stats should read as normal white text and should fade in and out with the rest of the panel, in every comparison section.

In each of the four stat-comparison blocks, the line color starts from a default and is then replaced with green when slv is above zero, or with red. The weapon rows first ignore differences within ±0.01. The green and red branches build their Color from float components and pass the shared alpha. The default is written as new Color(1, 1, 1, 1) with integer literals. That probably binds to the integer overload, which takes 0–255 channel values, so the result is nearly black and nearly transparent rather than opaque white. Even if it were read as white, it would still use a fixed alpha and ignore the panel's fade. So unchanged stats either vanish or pop in while the green and red lines fade smoothly.

The fix is to build the default from float components, 1f for each color channel plus the same alpha the green and red branches use. Every stat line then fades together. I apply this in all four blocks so they stay consistent. The same int-literal pattern appears in the debug playthrough console and in the skill-tree editor's unlock count. Those also need float literals, with a fixed alpha of 1f, because nothing there fades. A test should render a stat whose difference is zero, or within ±0.01 for a weapon row, and check that it draws white at the current alpha.